The scheduling code relies on bare numbers, such as 0 for "run immediately" and 1440 for one day of minutes, when it sets up defaults and builds daily time slots. Readers cannot tell what these values mean without tracing them. The intervals should be expressed by their named meaning so the intent is clear and stays consistent.

Today ScheduleSettings.Default is built with a literal 0 as its interval argument. The slot-building loop adds StartDate.AddMinutes(i).TimeOfDay to the list, steps by (int)Interval, and stops once i reaches 1440. Interval is already a ScheduleInterval, since the loop casts it, so the enum probably has named members for these cases. I'll replace the 0 with (int)ScheduleInterval.Immediately and the 1440 with (int)ScheduleInterval.OncePerDay. Before that I need to check that the enum really defines Immediately as 0 and OncePerDay as 1440. If the values differ, the default and the slot count change silently. Keeping the int cast leaves the constructor signature as it is, which is less disruptive than changing the parameter to the enum type.

The email setup code that builds ScheduleSettings with a bare 0 should change the same way, and other callers probably deserve a look. A test should check that Default's interval equals Immediately. It should also check that a start of 08:30 with a 60-minute interval still gives 24 slots from 08:30 through 07:30. Nothing else should change in behaviour.